The "not connected / nothing attempted yet" state of Melsazo.DLMS.ConnectResult has several different names across the forms: en_connect_NA, AssociationNone, INITIAL and the misspelled Unknow. Readers can't tell whether these are the same state. Every caller should use one correctly spelled member, Unknown, so the meaning is clear everywhere.

In this tool form, the code uses ConnectResult.en_connect_NA as the neutral state in three places. It is assigned to Global._connected after meter.DisConnect succeeds. It is also the starting value of rslt in ConnectMeter before the repeat loop, and the starting value of rslt in the later loop that breaks when bStop is set. The Opal forms and the GPRS base form mean the same thing with AssociationNone, INITIAL and Unknow. Because the enum is being brought down to a single Unknown member, these references have to move too, or the project stops compiling.

I'm renaming rather than adding another alias. An alias would keep the confusion and leave four spellings that probably share one value. The behaviour stays the same in every case: "disconnected" and "no attempt succeeded yet" are still the same state. I still need to search the whole solution for any leftover old names, including any comparisons against them. A build is the main check, together with a test that asserts Global._connected equals ConnectResult.Unknown after a disconnect.